Cancelling a loyalty hold does not release money (bonus) holds: only hold entries that carry offer items are sent for cancellation, and money entries have none. The order cleanup path also sends the cancel request twice for every hold. Cancelling should release both gift and money holds, with exactly one cancel request per hold, so customers' bonuses are not left blocked.

In `CancelHold`, the hold items are filtered with `i.OfferItemsByProductId.Count > 0`. That fits gift entries, but money entries have no offer items. If their `OfferItemsByProductId` is null, the filter dereferences null, so the cancel probably fails. Either way, money holds never make it into the request. I'll let an entry through when `OfferItemsByProductId` is null or has at least one item. A gift entry with an empty, non-null collection is still skipped, which keeps the existing gift behaviour. I'm keying on null rather than on `bonusType` because the entries carry no type of their own at this point. I'll update the summary to describe the gift and money cases.

Separately, the cleanup method calls `CancelHoldBonusesAndGifts(orderId)` once and ignores the result, then calls it again in the guard. I'll drop the first call so each hold gets a single cancel. For money holds to reach this path, the processor that records the hold probably also has to set `IsHold` and `CustomerCode` on the stored data. Tests should pin down three things: a money entry with null offer items is included, an empty gift entry is excluded, and cancel is sent once per cleanup.